When a user picks a reference for a row in the sub-detail grid and then picks again on the same row, an id left over from the first pick stays in the row if the new pick comes from the other source (purchase vs. purchase challan). The row should end up linked only to the latest pick, so saved references stay accurate.

After the picker returns, the handler copies Remarks and the ids into grdSubDet.CurrentRow. Each of PurcSubDetId and PurcChlnSubDetId is written only when the picked result's value is greater than zero; otherwise the cell is left untouched. The existing comment even says this keeps an id set by an earlier pick. So if the user first picks a purchase line and then re-picks a challan line, the row carries both a PurcSubDetId and a PurcChlnSubDetId, which probably makes it look linked to two sources when saved.

The simplest fix is an else branch on each check that writes zero through the same Liabrary.BaseClass.v2c call with "N", so the stored value matches how the cells are normally filled. I keep the greater-than-zero checks rather than copying raw values, since a missing or non-positive value should become a clean 0. I also update the comment to match. A test should pick from one source, re-pick from the other on the same row, and assert that the stale id cell reads 0.